When the Crouse level solution builder shuffles a level, it records where the cursor's elements stood before each rotation. Today it ends up with their new positions instead, so the cell the rotation leaves empty cannot be found. The generated mixes and solutions should use the true pre-rotation cells.

In the mixing loop, once IsCanRotateElements accepts the target elements, I build posBeforeRotation from playerElements. I drop nulls and project each element to element.Model.Position. Because Where and Select are deferred, nothing is evaluated then. The sequence is only read after RotateTargetElements, and by that point the same element objects already hold their rotated positions. The existing comment treats that as intended, but the later code wants the cells the elements stood on, so it can work out which one the rotation vacates. With the lazy query those cells are never recorded.

The smallest fix is to copy the projection into a List before the rotation. The variable can stay typed as IEnumerable and the code that reads it does not change. I also rewrite the comment so it states the snapshot intent. A test should confirm that after a mixing step the recorded positions are the pre-rotation cells, and that the empty cell is identified correctly.